A wish on the wishlist carries only one note and one admin reply, so the person who made the wish and the admin cannot write back and forth about it. Wishes linked to a paired server are a particular gap: what is written on one side should reach the other. Wanted is a thread of messages on each wish, written by its owner or an admin, refused for anyone else and for empty text, and carried to the paired instance when the wish is linked.

The paired-hosts round trip test currently has B's side finish the wish by writing status and reply straight into the store with WishlistStore.Update. It then posts a Note from A so that A's next sync round picks up the change. That skips B's real status endpoint. It also never exercises a message crossing instances, which is now the thing I care about. The controller gains a Message action. It clips the text to 2000 characters, returns BadRequest when the text is empty, and calls MultiWishService.Nudge when the wish is linked to another instance. So the multi-sync test should drive the whole flow through HTTP.

In that test I have AdminB post the status "done" and the reply "Ist da" to B's own copy of the wish through the Status route instead of editing the file. AdminA then posts "Danke dir" as a message on the original wish. Because the wish is linked, that should nudge A's round. The round should deliver the message to B's copy and bring status and reply back to A. Both have to be pinned. A must end up with status "done", reply "Ist da" and RemoteId equal to its own id. B's wishlist listing, polled with Until, must show exactly one message on the arrived item, authored "admin" with the text "Danke dir". I keep the old Note assertion and move it after the message check, so the note path still syncs to B.

The single-server behaviour belongs in a separate test. The owner and an admin can both post, and their messages are flagged fromAdmin false and true. A third user gets Forbidden. Whitespace-only text is rejected with BadRequest. Messages come back in posting order.